A UI test in AppUI.Tests breaks the real category list. It writes its own short "UCS v8.2.tsv" into the program's base directory, overwriting the file the app ships there, and deletes it afterwards. The shipped list is gone for any test that runs later, and if the test stops partway, a stub is left behind. The test should read the real shipped list and never write to or delete it.

Today the test builds a three-row TSV with DOORS/WOOD, DOORS/METAL and RAIN/GENERAL. It writes that file to AppContext.BaseDirectory under the name "UCS v8.2.tsv", calls UCSTreeViewModel.Instance.ReadCategories(), and expects exactly two top-level children, DOORS and RAIN. The finally block deletes the file. That name is the category list the app reads from its own folder, so the test clobbers the real copy and then removes it. Any later test or run that needs the full list gets nothing, or gets the stub.

I could write to a temporary path instead, but ReadCategories probably has no parameter for where to read from. So the simplest fix is to use the shipped file. I'll read it with File.ReadLines, skip the header line, take the first tab-separated column, and keep the distinct values in file order. That gives the expected top-level titles. The wait becomes Children.Count == categories.Count, and the assertion compares the whole sequence, which still checks ordering. Finding WOOD by index 0 no longer works, because DOORS may not be first, so I'll find the DOORS node by title and take WOOD under it.

The File.Delete in the finally block has to go, leaving only the SelectedSounds reset. This assumes the shipped list has DOORS/WOOD and that the tree keeps file order. The rest of the test (dropping selected Doors results on DOORS/WOOD and confirming) stays the same.